The generated campaign stages are all the same shape: every stage is "destroy the castle" except each tenth, which is a boss fight. The game already supports timed modes, conditional reinforcement waves and disasters, but no default stage uses them. The labels for the two timed modes also misdescribe them. I want the default campaign to mix these in on a fixed, predictable pattern: time attacks, defences, elite reinforcements and storms. Difficulty should scale with stage strength, and each mode should get an accurate objective label. Without this, the campaign is monotonous and large parts of the game are never played.

Right now `Stage(i, difficulty)` sets `gameMode` to 1 when `i % 10 == 9` and to 0 otherwise. It fills only the castle health, the continuous and group waves, rewards and loot, and for boss stages a right-side hero. It never sets a game time, a conditional wave or a disaster. `STAGE_MODE_STRING` calls mode 2 "Survive until time is over" and mode 3 "Defend the castle". The first is wrong: mode 2 is a time attack on the enemy castle. I'll relabel the two as "Destroy the castle in time" and "Defend your castle until time is over".

I'll keep the pattern arithmetic on `i`, in the same style as the boss rule, so that stages stay deterministic. Within each ten, index 4 becomes mode 2 with `gameTime` 240, and index 7 becomes mode 3 with `gameTime` 90. Every stage with `i % 3 == 2` gets one conditional wave of the squad's elite unit, `CHARA_HERO_MEMBER[i % 6][1]`. Its level is `strength / 3` and its total is `3 + strength / 5`, at an interval of 2.

The trigger depends on the stage. On a boss stage it keys on the boss (dispatch mode 1). Otherwise, even `i` keys on the castle (mode 0), and odd `i` keys on the enemy's share of the field's health (mode 2). The threshold is 30 for the field share and 50 otherwise.

Every stage with `i % 4 == 3` gets storms, disaster 1. They come after 5 calm seconds and last 9 seconds each, with damage `100 + 20 * strength`. The mod-3 and mod-4 rules run over the whole index, not within each ten, so the overlap shifts from chapter to chapter. For example, i = 7 is both a defence and a storm stage, and i = 29 is a boss stage whose reinforcements key on the boss. I'd rather accept that than hand-tune a table.

Shipping these waves exposes paths that default stages never reached. The field-share percentage has to be computed as 0–100, not as a floored fraction, or the 30 threshold is met almost at once. The field-share dispatch also has to mark its wave as sent, or it fires again every frame. A disaster strike on a unit that isn't fully initialised probably shouldn't go through the unit's `script` reference to shake the camera. I'll check and fix these alongside.

Tests should load shipped stages rather than patching them. One should use an odd reinforcement stage such as 5 and show that the elites arrive only after the enemy's percentage drops to 30 or below, and that they never exceed `characterTotal`. Another should use a storm stage such as 11 and show that strikes hit units but not castles.